The comments in the protobuf serializer code name the wrong enum members as the skipped defaults. In several writers the comment says one value, such as EMPTY, SD_NORMAL, EPT_None or ERT_None, is the default left off the wire. The condition just below actually compares against a different member: EVS_Stage, SD_Normal, WEAPON or NONE. Anyone reasoning about what a missing field reads back as gets misled. The comments should name the members the code really checks, so that they can be trusted when debugging wire compatibility.

In this file each enum field is written only when it differs from one specific member. The state field is compared against MsgEnforcementValueState.EVS_Stage, difficulty against StageDifficultyType.SD_Normal, part against EquipPartType.WEAPON, and rare against EquipRareType.NONE. The comments above those checks, and the comment after the state reader's switch, name other members instead: EMPTY, SD_NORMAL, EPT_None, ERT_None. The EMPTY and EPT_None claims about which switch case is unreachable therefore point at the wrong case. SD_NORMAL differs only in casing, but it still does not match the identifier.

The fix is to rewrite the comments so each names exactly the member in the adjacent comparison. The behaviour the comments describe stays the same: the default is skipped, its switch case is unreachable from the writer, and the reader falls back to the default after ThrowEnumException. I considered changing the code to match the comments. That would alter what goes on the wire and which value an absent field decodes to, so the code is the authority and the comments follow it.

Nothing executes differently, so there is nothing new for a test to cover beyond the existing round-trip behaviour. Whether an absent field reads back as the listed default probably depends on the reader and the object's initial value, so I keep the wording tied to what the writer skips. The same mismatch appears in other serializer files: the equip part writer, the quest sub-condition writer, the shop bundle and reward writers, the CVC phase history and the dungeon refresh writers. I correct those the same way, and I still need to check that no remaining comment names a stale member.